The check that decides whether a GPS fix is plausible compared with the previous fix is not pinned by any test. Steady fixes should be accepted once the speed history warms up, and a sudden jump should be rejected. A test is wanted so that fixes to this logic stay fixed.

Today `sprawdz_odczyt` measures elapsed time against `ostatni_czas`. That field is set only when the object is built and when the over-65-second branch resets the history. So after the first fix the interval probably grows from that moment instead of from the previous fix, and the computed speed is wrong. The ring buffer also advances `ostatni_odczyt` before writing `predkosci_ostatnich`, so the write lands in the slot that comes next rather than the one just filled. `DateTime.Now` is local time and can jump. I am fixing those in the class itself: write the speed before advancing, update `ostatni_czas` at the end of each call, and switch to `DateTime.UtcNow`.

The test needs to pin the whole sequence, not just one call. I feed five latitudes, the first four 0.0001° apart, about 11 m, with a 200 ms `Thread.Sleep` between calls. The last step jumps three such segments. I expect false for the first two fixes, because there is no previous fix or not enough history yet. Then true, true for the steady ones, and false for the jump. The test runs on a real clock, so the thresholds have to allow some scheduling jitter.